The site test classes (staff pages, admin pages, catalog, login) each carry their own copy of the raw SQL helper and the login-through-the-form helper. Each copy also hardcodes the database connection string to a fixed local SQL Server address and credentials. So the tests can disagree with the database the running site actually uses, and every fix has to be made four times. The tests should all seed data into the same database the started site reads, configured in one place. They should also share one login routine.

Right now StaffPagesTests declares a const Db connection string pointing at a fixed local instance. It also has its own Sql method that opens a SqlConnection, binds values as @p0, @p1… and returns ExecuteScalar. On top of that sit Id, which appends a SCOPE_IDENTITY select, and LogIn, which loads the default page, fills txtTenTruyCap and txtMatKhau and clicks cmdLogin. AdminPagesTests, CatalogTests and LoginTests repeat most of this word for word, and AdminPagesTests even inlines the login steps inside Admin. The hardcoded string is the real problem: if the site under test is pointed elsewhere through its config, the tests write their seed rows into a different database than the one the pages read.

I'll move Sql, Id and LogIn into one static class in the test namespace. That class reads the connection from netTiersConnectionString in the test project's App.config, the same name the site uses. Each test class pulls it in with a using static directive, so call sites like Sql(...), Id(...) and LogIn(...) stay unchanged, and System.Data.SqlClient drops out of the test files. I'm not using a base class, because xUnit test classes don't need one and a static import is lighter. App.config probably needs a look to make sure the entry exists and matches the site's. Admin in AdminPagesTests should call the shared LogIn. The existing tests are the check: NewStaff, the equipment inserts and the logins must still work against the configured database.